Calling Cancel on a DB2 command that has nothing running leaves a cancel pending. The next execute on that command is then affected when it should not be. A cancel with nothing in flight should leave the next execution of the command to run normally and return its result.

Cancel requires an open connection and sets _canceling even when there is no statement. The existing comment says the next GetStatementHandle then closes the cursor first. But when GetStatementHandle has no handle to reuse, it allocates a new one through AllocateAndLinkStatementHandle, and it resets _isPrepared and _bPreparedWithExtendedDescribe without touching _canceling. That stale flag then carries into the statement that runs on the fresh handle. A new handle has never run anything, so there is nothing for the cancel to apply to. On that path the flag should be cleared next to the other resets.

The reuse path should keep its behavior of closing the cursor. Clearing the flag inside Cancel itself would be wrong, because it would also drop the cursor close on a reused handle. The Cancel comment needs updating to describe both paths. The sibling Informix provider has the same allocation path and needs the same fix. Tests for both providers should call Cancel on an idle "SELECT 42" command and then check that ExecuteScalar returns 42.